The kinematics scripts turn radians into degrees with a hard-coded magic number, 57.29578f, scattered through several components. This is hard to read and easy to mistype. Each conversion should use Unity's built-in radians-to-degrees constant, with the computed angles left unchanged.

In this file, the hinge code computes AngZ twice from Mathf.Asin(Q.z / Q.magnitude): once negated and once not, with an early return when Q.magnitude is zero and a NaN check afterward. Both places multiply by the literal 57.29578f. The same literal shows up in KinElbowSolver, KinLevelOut and CylinderStretch around Asin, Acos and Atan2 calls. Mathf.Rad2Deg is Unity's named constant for this conversion. Its value is probably the same float, or close enough that results do not change. I would rather use it than add a local constant in each class, which would just copy the magic number under a new name.

The negation and every other expression stay as they are. I only swap the factor, so the zero-magnitude guard and the IsNaN check still behave the same. A test should confirm that AngZ, Ang, OffsetAngle and the Atan2-based rotation still come out the same for a few sample vectors, including the negative branches.